The test command interpreter can click, type, press keys and shoot, but it has no way to send a raw pointer event to a named object. Tests that need to press, drag or release on a UI element cannot drive it. The command set needs a way to do that.

Today the command switch dispatches on t[0]. Commands like "click", "type", "key" and "pause" each call into StandIn.Engine or into a found object. Nothing passes a pointer action to an object by path, so a test cannot reach any widget that reacts to pointer events rather than to a click. I plan a "pointer" command. Its first argument, t[1], names the action. The rest of the tokens, joined by Rest(t, 2), give the object path that Find resolves. Joining the rest matters because paths like "Mode (0)" contain spaces. Both parts go to StandIn.Engine.Pointer and the command returns "ok". I use a separate command rather than adding options to "click", so that "click" keeps its single meaning.

The unknown-command message lists every command, so "pointer" has to go into that list as well. StandIn.Engine still needs a Pointer method. That method has to accept the action names and probably reject unknown ones with an exception, which the existing catch then reports. A test should send a pointer action to a real path and check that "ok" comes back. It should also check that a path containing spaces still resolves.